Several bugs in the measurement tool service need fixing together. Today a reading on a measurement with no primary or secondary tool is accepted even when manual entry is prohibited for that measurement, so the rule is bypassed. Changing the primary tool publishes the selection event with the old tool id instead of the newly chosen one. Looking up an existing measurement tool for an order item ignores whether it is a primary or secondary tool, so the wrong record can be matched. After assigning a tool to a point, measurements are recalculated before the test accuracy ratio is refreshed, so they run on a stale ratio.

The reading-acceptance method loads the primary and secondary tool ids for the measurement and returns true at once when both are null. Only after that early return does it ask `IsManualEntryProhibitedAsync`. So a measurement with no tools never reaches the prohibition check, and manual entry goes through even where it is forbidden. I'll fetch the prohibition flag before the early return and add `!isManualEntryProhibited` to the condition. With no tools and entry allowed, the result is still true. With no tools and entry prohibited, control falls through to the verification logic below. I still need to look at how that path handles null tool ids, so that it rejects the reading and does not throw. Fetching the flag before the early return costs one more repository query on calls with no tools, which is fine.

In the primary-tool change flow, `PrimaryToolSelectedEvent` is built from `descriptor.ToolId`, while the surrounding code works with `NewToolId`. Handlers should react to the tool that was just selected, so I'll use `NewToolId.GetValueOrDefault()`. A test should assert that the published event carries the new id.

When an existing measurement tool is looked up by tool, order item and the aux specification, nothing restricts the match to the tool type. If the same tool is recorded as both primary and secondary on an order item, `GetMeasurementToolAsync` may return the wrong row. I'll combine in a `MeasurementToolTypeMeasurementToolSpecification` built from `descriptor.MeasurementToolType`. That specification probably already exists in the project; I need to confirm its constructor takes the type enum. This fits the specification-chaining pattern the method already uses, rather than filtering after the fetch. A test should set up one tool under both types and check that the requested type is returned.

Finally, in the point-assignment method, `UpdateTestAccuracyRatioAsync` runs after `RecalculateMeasurementsAndRelatedByPointAsync`. If the recalculation reads the ratio, it uses the old value. I'll move the ratio update so it runs right after the range pre-selection and before the recalculation. A test should confirm that recalculated results reflect the updated ratio for the assigned point.